On Mono with no window manager (for example under Xvfb), picking a value in an OptionBox popup leaves the pick unfinished. The popup hides, but the box's value never updates and no change is reported. The test has to fake a Deactivate to get around this. A pick should complete on its own there, just as it does on Windows.

Today the OptionBox finishes a pick only in PopupForm_Deactivate. When an option is chosen, the popup hides itself. On Windows the system then deactivates it, which commits the value. Under Mono without a window manager, hiding raises no Deactivate, so the box keeps its old _text. I could keep asking callers to raise Deactivate themselves, but that is what the test does now, and real users would still get the bug. So I'll also handle PopupForm.VisibleChanged. When the popup becomes hidden and its SelectedValue differs from _text, I'll route into the same Deactivate handler, which keeps all the commit logic in one place.

The value check matters. A popup hidden without a new value should not trigger the commit path. On Windows, where Deactivate fires too, the value probably already matches _text by the time the second event arrives, but I still need to check that the handler tolerates running after the popup is disposed. The test should drop its fake Deactivate and still see Value "B", exactly one change event, and a disposed popup.